The ButtonBackground and ButtonForeground properties on the numeric up/down user control are swapped. Setting ButtonBackground recolours the arrow glyphs, and ButtonForeground recolours the button fill. Each property should style what its name says, both at initial setup and when changed later.

Right now the setup code that runs when the template parts are ready assigns ButtonBackground to the Foreground of _upButton and _dwonButton, and ButtonForeground to their Background. The two property-changed callbacks make the same inverted assignments: the background one writes newValue into Foreground, and buttonForegroundChanged writes it into Background. So the mismatch shows up in both paths. Fixing only one would leave the control looking right at startup and wrong after a runtime change, or the other way round.

I'll swap the target properties in all four places and leave the dependency property names and callbacks alone. Renaming the properties would break existing XAML bindings, and the names already describe the intended behaviour. The null checks in setup and the early returns in the callbacks stay the same. A test should set each property on its own, both before and after the template loads, and assert that the matching Background or Foreground of both buttons changes while the other brush stays untouched.